When the Bluetooth module disconnects or resets on its own, the warning shown to the user comes from the code that reads the module's incoming data. It should appear properly on the main window and should not hold up that reading while it is open.

Right now, when CadenaAscii contains "+DISCONNECT", the handler calls Inicializar_BotonBlueTooth and then MsgBoxOni with text 849. When it contains "+JDY-25M-START" and mvarResetRealizadoPorCodigo is false, it calls MsgBoxOni with text 850. The calls are direct. This code probably runs on the thread that receives the module's data, not the UI thread. So a modal box opened here is created off the form's thread, and it also blocks further reading until the user closes it.

I will post each MsgBoxOni call to the form with BeginInvoke and a MethodInvoker lambda. I use BeginInvoke rather than Invoke so the receiving code returns at once instead of waiting for the user to dismiss the box. The flag reset and the Inicializar_BotonBlueTooth call keep their current order. I still need to check whether Inicializar_BotonBlueTooth touches controls directly and would need the same marshalling. BeginInvoke needs the form's handle to exist, which should hold while the form is open. A unit test would have trouble pinning down thread placement. At most it can confirm that the message texts load, as the translation tests do.